Picking an item from the combo box's dropdown list does not stick. The list closes, but the value the combo box returns to its caller keeps the old selection, so the click is lost. The combo box should return the clicked item's index.

Inside the list loop, a button press sets the local `selected` to `i` and marks `comboBoxView.submitted`. That list is drawn later, at the GUIExt.OnGUI layer, probably through a deferred draw. By the time the click lands, the ComboBox call that owns `selected` has already returned its value, so writing to the local does nothing for the caller. Only the view object lives across calls, so the click has to be kept there. I'll add a `clicked` field on ComboBoxView that defaults to -1 and set it in the button handler. On the next ComboBox call, before the existing clamping, I'll copy it into `selected` and reset it to -1. Putting the copy before the clamp means a stale index is still bounded.

I could try to make the list draw inside the same call, but the later layer is probably there so the list draws on top of other controls. A test should host a ComboBox in a MonoBehaviour's OnGUI, open it, click "Lance", wait a few frames, and check that the host's value is 2.